The trade-permission checks in the adapter logic (whether a trade may be opened, closed or force-closed) look up the instrument by the wrong field. They need to key on the instrument's actual symbol so the time and instrument rules apply to the right security.

In IsAllowTrade, IsAllowCloseTrade and IsCloseTrade, nameSecCode is read from inner.Bar, even though the variable is meant to hold the security code. Later in these methods nameSecCode is probably used to match the instrument or its trading schedule. If Bar holds something other than the ticker, such as a bar or timeframe identifier, those lookups match the wrong thing or nothing at all. Then the allow and close decisions come out wrong. InnerClassForTranslateParam has a Symbol field, and the related code elsewhere passes stopRobot.Symbol as the instrument, so Symbol is the consistent source.

I am changing only where nameSecCode comes from, in all three methods, and leaving the rest of their logic as it is. These changes are part of a wider rename that also touches EnumTypeTransaction members, so callers need a check that they fill Symbol on the inner object. A test should build an inner object whose Symbol differs from Bar and assert that the three checks resolve against Symbol.